The friends-list window drag test fakes the mouse by swapping SDL's global mouse-state query through reflection and compiled expressions. That is brittle and differs from how other tests press real buttons. We want the drag test to press the button through real pointer events, like the click tests already do, so all UI tests share one way of clicking.

One test class already has a private LeftButton(Point, string) helper. It moves the pointer with Mouse.SetPosition on the fixture thread and starts xdotool with "mousedown 1" or "mouseup 1". Then it reflects into Game's non-public Platform field and invokes SdlRunLoop, so the game sees the event the way Game.Run would before a frame. The drag test in another class uses FrameWithMouse instead. That helper replaces Sdl+Mouse.GetGlobalState with a compiled expression for a single frame. It fakes both the position and the button state and relies on the delegate's exact signature.

I will move LeftButton up into the shared support base class as a protected method and use the fully qualified System.Diagnostics.Process. Then I can delete the private copy, the FrameWithMouse helper, and the using directives that are no longer needed. The drag test becomes: press down at the grip, run a frame, set the position 40 left and 30 down and run a frame, then release. A real button press can stay held if running a frame throws, so the release goes in a finally block. The test should still check that the window ends at start plus (-40, 30).